In the detail views, the captioned text and icon-edit boxes currently show a description area under each field. Nothing useful is shown there, and it wastes vertical space and clutters the forms. The detail views should show fields with caption only and no description line.

Right now the LDAP group detail view builds its _title GarvanexTextBox with only Name, Caption and Width set. So the description part falls back to the control's default, which is probably visible. The same pattern appears across many detail views: recording schedule, variable, event, action, OAuth server. It makes sense to handle them together so the forms look the same. I could change the default on GarvanexTextBox and GarvanexIconEditBox themselves. But those controls are probably used elsewhere where the description is wanted, so I'll set IsDescriptionVisible = false per instance in the detail views.

In this file it is a one-property change on _title in the initializer, and _select stays as it is. The other views need the same treatment on every GarvanexTextBox and GarvanexIconEditBox they create. That includes the OAuth AddBox helper and PlainActionDetailView, where I also add captions. A test, or at least a visual check, should confirm the description area is hidden and the field heights shrink without clipping the caption.